Combining skinned meshes goes wrong in three ways. If the combiner object is not at the world origin with identity rotation and scale, the merged mesh is offset or distorted. If any source renderer has no main texture, the atlas UVs stop lining up with their meshes. Each run also overwrites the shared combine material's texture, so several combined characters end up showing the same atlas.

Right now each CombineInstance takes the source renderer's localToWorldMatrix, so vertices land in world space. The new SkinnedMeshRenderer sits on the combiner's own transform, though, and treats them as local. That only works when the combiner's transform is identity. The bind poses multiply each bone's worldToLocalMatrix by the root's worldToLocalMatrix, which is also wrong for any non-identity root. The right pairing is a mesh expressed in the root's local space, worldToLocalMatrix times the renderer's localToWorldMatrix, and bind poses of bone.worldToLocalMatrix times root.localToWorldMatrix. I could reset the root to identity before combining instead, but that would move the user's object, so I'll change the matrices.

For textures, skipping null main textures shrinks the atlas list, so the per-index UV rects no longer match the meshes they belong to. I'll put Texture2D.whiteTexture in that slot so the indices stay aligned. I still need to check that the packing code accepts that built-in texture. I'll also read sharedMaterial rather than material, which creates a material instance on first access. Assigning combineMaterial directly changes the asset itself, so I'll create a new Material from it. Tests should cover a translated, rotated and scaled root that renders in the same place as before combining, a mix of textured and untextured meshes with correct UVs, and two combiners that each get a distinct material while the source asset stays unchanged.